The specular cubemap cache keys entries by a number built from the two colors and powers, and different inputs can produce the same number. When that happens, a request gets back the cubemap built for someone else's colors and powers, so materials render with the wrong specular lighting. Each distinct set of inputs should always get a cubemap generated from exactly those inputs.

Right now the lookup packs color1, color2, power1 and power2 into an int key and trusts it completely. On a hit it bumps refCount and returns the stored cubemap without checking whether that entry was built from the same inputs. The existing comment admits that keys collide. The multipliers overlap heavily (num2 is scaled by 16 onto num, and the power terms are added on top), so collisions are likely and not just theoretical. A better hash would only make them rarer. So I'm keeping the computed key as a starting point and having each Value carry its own color1, power1, color2 and power2. The lookup loops: if the entry at the key matches all four fields exactly, it counts as a hit; otherwise it tries key + 1 until it finds a match or a free slot, and a new entry goes into that slot. Comparing with Equals on Color and float gives exact matching, which is what the cache needs.

What still needs a look is the release side. Whatever finds an entry to decrement refCount and destroy the cubemap has to land on the probed slot, not the original key. Removing an entry from the middle of a probe chain can also hide later entries, which may lead to duplicate generation. A test should request two input sets known to share a key and check that they get different cubemaps, that repeating either one returns its own cubemap, and that refCount tracks each separately.